DevolveNrEncomendasGiaf takes a list of (document type, document number) pairs, but it returns lines for documents that were never asked for. When the caller passes several pairs, the lookup matches every requested type against every requested number. Asking for VFA 1 and VEN 2 can therefore also bring back VFA 2 or VEN 1 if those exist. Each pair should be treated as one document identifier. Only the exact type-and-number combinations requested should come back, from purchase lines, guide lines and order lines alike. Otherwise callers get wrong suppliers and articles mixed into the results.

Today the method builds two independent lists from the incoming tuples. docsTy holds parameter placeholders for the types, @listaDocumento0, @listaDocumento1 and so on. docsNr is a comma-joined string of the numbers. Each of the three SELECTs in the UNION ALL then filters tbCompras_Cabecalhos with teDocumento_Tipo IN (types) AND inDocumento_Numero IN (numbers). Two IN filters combined with AND give a cross product. Every type pairs with every number, so the pairing in the tuples is lost. With one tuple this is harmless, which is probably why the existing single-tuple test passes. With two tuples it can match up to four headers.

The fix is to keep each pair together in the predicate. For each tuple I produce (teDocumento_Tipo=@listaDocumentoN AND inDocumento_Numero=number), join the pieces with OR, and wrap the whole thing in parentheses in each WHERE. The parentheses matter, because the WHERE may later gain more conditions and OR binds loosely. The loop already emits the type parameter per item, so I extend the string built there and drop docsNr completely. Because each piece ends in " OR ", the trailing trim goes from one character to four. I considered a tuple-style IN or a table-valued parameter or temp-table join. SQL Server has no row-value IN. A TVP would need a new type in the database, which is more than this query warrants. The OR chain stays within the existing string-building style.

The number is still inlined as the integer Item2 rather than passed as a parameter. That matches how docsNr worked before, and since the value is an int it formats as a plain number. The type stays parameterised through Connection.ParametrosSql as it is now.

Edge cases follow. An empty docs list already broke the old trim of one character, since Substring would get a negative length. It breaks the same way with four, so the behaviour for empty input is unchanged. I won't widen scope here, but it's worth a look whether callers can pass an empty list. Duplicate tuples just produce redundant OR terms, which does no harm. A long list makes a long OR chain. That is probably fine for the sizes this GIAF lookup sees, but parameter counts still grow one per item as before. All three branches, purchase lines, guide lines and order lines, must use the same predicate, or the UNION would still leak cross matches.

The test should pin down the cross-product case. I'll request VFA 1 together with VEN 2, where fixture data probably has VFA 1 but not a matching VEN 2. Then I assert that the distinct inDocumento_Numero values returned are exactly { 1 }. The old query could also surface rows numbered 2 under VFA, if such a header exists. The existing single-tuple assertions on inArtigo and teNome should stay as they are.